LTX files written for Windows name included files with backslashes, for example `#include "sub\inc.ltx"`. On Linux and macOS the checker, the parser and the diff tool do not treat the backslash as a folder separator. They report such includes as missing, so every check of a real mod tree run off Windows is full of false "not found" errors and skips the content of the included files. Backslash include paths should resolve on every platform, as they do on Windows. Errors in a file found this way should be reported under its relative path.

Each tool resolves an include by combining the directory of the including file with the include name exactly as it is written. PreprocessFile in LtxChecker does this, PreprocessFile in LtxParser does it too, and so does the loop in Ltx_Diff. On Windows, Path.Combine and the file system accept a backslash as a separator. On Unix the backslash is an ordinary character in a file name, so "sub\inc.ltx" names a file that does not exist in the current folder. The include then fails and the error is reported as file not found.

The fix I want is small. At each of the three places, I replace '\\' with Path.DirectorySeparatorChar in the include name before combining it. On Windows that replacement does nothing. I thought about normalizing inside a shared helper, but the three tools each have their own resolution code. The smallest consistent change is to apply the same replacement at each call site. Error messages still quote the include name as written, for example the not-found message in Ltx_Diff. That keeps what the user sees matching the source text. An edge case is an include name that mixes forward and back slashes. After the replacement both work on either platform. A file on Unix whose name really contains a backslash can no longer be included, but LTX files are written for Windows, where that cannot happen anyway.

The tests should exercise this path, not just a flat folder. In the checker test, main.ltx will include "sub\\inc.ltx", and inc.ltx moves into a "sub" subfolder. The expected errors from that file then carry the relative path, built with Path.Combine("sub", "inc.ltx") so the string matches on any OS. I assume error locations are reported relative to the root, which is worth checking against the output. The diff test gets the same treatment, with common.ltx placed in "sub".

The tests need to confirm three things. A backslash include is found on the current platform. Its own errors (the mismatched ',' at line 3 and the duplicate "ok" at line 4) are still reported with correct line numbers. The missing-file error for "missing.ltx" stays unchanged.